The forwarding methods for the control's events, DelayedEvent, WndMessageX and WndMessage, name their by-reference parameters a, b, c and so on. Anyone writing a handler, or reading these signatures in IntelliSense, cannot tell which value is the window handle, the message, the parameters, the return value or the no-default flag. The parameters should carry meaningful names, with no change in behaviour.

Right now each of these methods checks whether its delegate field (m_DelayedEventDelegate, m_WndMessageXDelegate, m_WndMessageDelegate) is non-null and, if so, passes every ref argument straight to it. Otherwise it does nothing, so the caller gets its values back unchanged. That behaviour is fine. The only problem is the opaque names. I will rename the parameters by role: lvalue for DelayedEvent; wnd, msg, wp, lp, retval, nodef and process for WndMessageX; and hwnd, msg, wp, lp, retval and nodef for WndMessage. Each call to the delegate uses the new names, in the same order, with the same ref passing and the same types, including the short flag.

Renaming only the parameters keeps every signature the same for callers. Only code that uses named arguments with the old names would break, and I should check for that. The matching delegate type declarations probably deserve the same names so that handlers look consistent, but that still needs a look. A test should confirm that a handler's changes to the ref values, such as retval or nodef, still reach the caller, and that all values come back unchanged when no handler is attached.